Building the test scene for the slot game is slower than it needs to be. The setup code searches the whole scene for the same components over and over: once per reel piece, once per scarab, and twice for every camera field it fills in. The work grows with the number of objects and repeats lookups whose answers never change. I want the scene to wire up exactly as it does now, with no change to which objects end up in which fields, but without these repeated whole-scene searches, so tests start faster.

Right now the setup first enables the right cameras on `init`. It then adds an `AudioSource` to the object holding the `transition` script. After that it loops over the `World*` reel types and the seven scarabs. Inside those loops it calls `Object.FindObjectOfType<guibasegame>()` for every reel piece and `Object.FindObjectOfType<transition>()` for every scarab. Further down it calls `FindObjectOfType<transition>()` yet again to get `transscript` for the games-left text. Each of these calls scans every object in the scene, and the scene holds exactly one of each of these components. So every call after the first only repeats the same answer.

I'll look up `transition` and `guibasegame` once, right after the camera loop, and keep them in locals. The `AudioSource` goes onto `transscript.gameObject`. The reel loop passes `reels` to `Set`, and the scarab loop passes `transscript`. The later declaration of `transscript` then goes, because the variable already exists above. This does create `transscript` earlier than before. Nothing between the two points adds or removes a `transition`, so the lookup returns the same instance. The games-left placeholder still sets `transscript.gameleft` and `init.GuiGamesleft` together.

In the placeholder resolver, the `Camera` branch calls `FindObjectOfType<GameInit>()` twice for every camera-typed field. It reads the `GameInit` field with the same name through reflection and falls back to null when no such field exists. I'm dropping that branch. Before I rely on that, I still need to check two things. First, how a `Camera` field is resolved once the branch is gone, since it is neither a `MonoBehaviour` subclass nor a `GameObject` or `TextMesh`. Second, whether scripts that need cameras, like the reel pieces getting `maincamera` and the scarabs getting `featurecam`, already get them set directly from `init` before the fallback runs. If some script relies on a camera field that only this branch was filling, I'll have to wire it explicitly instead.

A test should build the scene and check the wiring. Every `guibasegame` reel field should point at its piece's game object. Each `scrscab` field on the transition should hold its scarab. The transition object should carry an `AudioSource`. `gameleft` should be the same object as `init.GuiGamesleft`. Camera fields on every script should end up as they did before.